The discard history record screen is out of step with the domain layer it talks to and does not build against it. It refers to a discard item and request type that now have to come from the domain objects namespace, to a product lookup, an industry check and a supervisor permission key under names that no longer match, and it treats quantities as nullable when they are not. The baking-only valuation of corrected lines, which prices each line and totals it, should apply to baking stores, the same test the history list uses. Editing audited write-offs has to keep working.

This view model builds the product lines of a discard record and, when a supervisor confirms an edit, writes correcting items. Today it fetches products through ProductService.GetProductByUIds. It gates the price and total calculation on an IndustryVersion member whose name is unclear. It authenticates the supervisor with a CashierAuthKey whose name is also unclear. It defaults item quantities with ?? decimal.Zero, both when computing discardInventoryTotalAmount and when summing reverse quantities per originalItemId. The list view beside it is being moved to IndustryVersion.Baking for IsBakingDiscardHistory, and the item line view model now takes a PeltaLin.Domain.Objects.DiscardInventoryItem. So this record view must name the same types and values or it stops compiling and drifts from the rest of the feature.

The names DiscardInventoryItem and DiscardInventoryRequestModel probably resolve to more than one type given the namespaces this file imports. I prefer two using aliases pinned to PeltaLin.Domain.Objects over qualifying every use in the body. That keeps the construction code readable and matches the type the line view model now expects. The domain item is gaining partial members for originalItemId, discardInventoryPrice and discardInventoryTotalAmount, which this file already sets. I switch the product lookup to ProductManager.GetProductByUIds. The edit authentication uses CashierAuthKey.DiscardInventoryEdit, the same key the list uses to decide whether editing is offered, so the list and the confirmation check one permission. The valuation gate becomes IndustryVersion.Baking so it lines up with IsBakingDiscardHistory.

The quantity on these items is a plain decimal here, so the null-coalescing default is no longer valid. I drop it in the total computation and in the reverse aggregation, and I leave discardInventoryPrice ?? 0m because that field stays nullable. The rounding stays at two places with MidpointRounding.ToEven, so 1.005 still becomes 1.00. Price selection stays the same: sell price for products in DiscardPriceTypes, buy price otherwise. In the aggregation, TryGetValue still leaves existingValue at zero on a miss, so the first reverse quantity starts each original line's sum.

Other callers of the renamed product lookup, permission key and industry value probably need the same update and still need a look. A test should pin down four things. A baking store saving an edit gets discardInventoryPrice equal to sell price for listed products and buy price for others. The total is rounded to even at two places. A non-baking store leaves both fields unset. Reverse quantities sum per originalItemId across several correcting records. I would also check that a cashier without the edit permission is stopped at authentication before anything is written.